Two wave graph data readers parse the "WAVE GRAPH DATA" rows of a file into per-channel measurement lists: one for the basic format, one for the legacy format that also packs digital signals. Both are hard to follow because their local variables have placeholder names such as num, num1, index1, index2 and result1 through result4. Nothing tells you which is a row counter, a column position, a scale factor or a parsed row number. The variables should have names that say what they hold, so these methods are easier to review and maintain. Parsing results must stay exactly the same.

Both methods walk every line that contains FileHeaderWaveGraphData2 and split it on commas. Field 1 is the row number and the channel values start at field 2. The first method keeps a counter, num, of rows already accepted. It uses index1 as an offset into the value fields, scales each parsed value by num1, which is the item's Scaling or 1.0, and requires the parsed row number num2 to equal num + 1 before it computes the time. The second method starts index1 at 2 and reads the analog channels. It then uses index2 to walk the digital columns, ORing bit dataType into num1 for every nonzero value and storing that packed value under key 60. A third parse of field 1, result3, is checked against num + 1 and gives the digital sample's time. To understand any of this, you have to track each placeholder by hand, and num1 even means something different in each method.

The cause is naming only, so I rename locals and change no expressions. In the first method, num becomes readRows, index1 becomes column, num1 becomes scaling and num2 becomes rowNo. In the second method, num becomes readRows and index1 becomes column. chNum1 becomes chNum to match the loop in the first method. result1 becomes value, index2 becomes digitalColumn, num1 becomes digitalBits, result4 becomes digitalValue, result3 becomes rowNo and measurementData1 becomes digitalData. I leave result in the first method alone, because its parsed value is never used after the TryParse. I could also reshape the code, for example by removing the double Parse after TryParse or pulling out a shared row parser. I am not doing that here, so the change stays easy to verify as behaviour-neutral.

Scoping limits the names I can pick. In the second method, rowNo is declared in the body of the row loop, after the analog loop. C# does not allow a nested block to declare a local with the same name as one in an enclosing block, even if the outer one is declared later. So the row number parsed inside the analog loop cannot also be rowNo, and I call it sampleRowNo. For the same reason, the packed digital sample cannot be named measurementData, because that name already exists inside the analog loop's block; digitalData avoids the clash. I also need to check that chNum, column, value and scaling do not collide with anything in their methods, including the lambdas that capture channel and use d.

The comments already describe the logic in domain terms: consecutive row numbering, time as cycle / 1e6 × (row − 1), bit i set by a nonzero digital column i. I leave them as they are, since the new names now match their wording. No other code depends on these locals, so nothing outside the two methods needs to change.

A test should confirm that the output is identical. For the basic reader, a sampling cycle of 62500 on row 3 should give a time of 0.125, scaling should multiply the parsed value, and a gap in row numbers or an unparseable field should return false. For the legacy reader, digital columns 1, 0, 1 should pack to 5 under key 60. The analog and digital values should land in the right channels when some channels are unused, and a row-number gap should still be rejected on the digital path. Feeding the same sample files through the methods before and after the renames and comparing the resulting waveDatas is the simplest full check.